The business-layer classes each sit in their own per-class namespace, such as ListaPadre or Paraje. That forces awkward doubled names like Paraje.Paraje and ListaPadre.ListaPadre, plus long using lists at the top of every file. We want all of these types to live together in the QUAVALIO namespace and be referred to by their simple names. That makes the code readable and consistent across the project.

Right now ListaParajes derives from ListaPadre.ListaPadre and pulls in CapaNegocioBase, utilidades, ConstructorLista, ListaPadre and Paraje through using directives. Inside LoadParajes it spells every type as Paraje.Paraje: the empty initial array, the sized array built when Resumenes has elements, and the cast of each element. The class already sits in namespace QUAVALIO. Once the referenced types also live there, the qualified spellings and those usings stop resolving. A type named the same as a namespace segment is exactly what forced the Paraje.Paraje form. So I drop the per-type usings, keep only System, and use the bare names ListaPadre and Paraje everywhere.

I could keep aliases or fully qualified names instead. But the same flattening is happening in ListaIncidenciaContadorToma, the UnidadGestion list, ComunidadManager and InformeFacturacion, so simple names keep everything uniform. Utilidades.GetOrdenLista is still called unqualified, which probably means utilidades now resolves inside QUAVALIO too; I should check that. Behaviour must not change. An empty result still returns a zero-length array, and a non-Paraje element still throws InvalidCastException at the cast. The cast comment still says Paraje.Paraje and should be updated. A build of the whole solution is the real test. A runtime check should confirm that LoadParajes still returns Paraje instances, since the string class and library settings in the constructor may need to match the moved type's name.